Script windows that are meant to live inside another gadget do not work: creating a window with a parent group fails or misbehaves, because it is still treated as a free-standing top-level window owned by the main form. Windows without a parent should keep working as before. Separately, spinners and sliders do not report the user's changes: after dragging a slider or stepping a spinner, a script that reads the control's value can get a stale number. Both should reflect what the user actually sees.

MyForm's constructor sets the form's Parent to the group's control when a group is given, but the form stays top-level. WinForms does not let a top-level form be added as a child of another control, so setting Parent probably throws. The deferred show on the main form's message loop also always calls Show(UnsafeContext.MainForm), and making the main form the owner only fits a top-level window, not one embedded in a group. My fix is to set TopLevel from whether group is null, before Parent is assigned, because the order matters. In the BeginInvoke callback I check TopLevel: top-level forms still get shown with the main form as owner, and embedded forms get a plain Show(). I keep the deferral, AutoScaleMode and border-style handling as they are. The comment needs to say that ownership applies only to the top-level case.

For MySpinner and MySlider, the Value property probably reads or writes a buffered_value field in the shared base, so scripts can read it without touching the control across threads. Nothing updates that field when the user changes the NumericUpDown or TrackBar, so it drifts from what is on screen. I hook ValueChanged on each control and copy the current value into buffered_value. The spinner value is a decimal, so it gets cast to int. Because the hooks are attached after the spinner's initial 1-then-0 value assignments, those assignments do not fire them. I still need to check that the Value setters keep the buffer consistent when the script sets a value, since the handler will also fire then.

A test should create a window inside a group and one without, and confirm that both show and that only the ungrouped one is owned by the main form. It should also change a spinner and a slider through their controls and check that Value returns the new number.